Tapping an item that has already been found still counts toward the level's total. A player can reach the target by tapping the same item twice without finding the others. Each item should count only once, so that a level completes only after every distinct item is found.

In Update, objectcheking moves the item toward its slot when check is set. It then falls through to the market handling, which runs every frame whatever check is. That handling reads PlayerPrefs "marketselected" and calls uiTouch for the saved market. When a tap matches, the code sets check = true and increments manager.a. Because nothing stops a second matching tap, a repeat tap on a found item raises a again. The target is compared with ==, so double-tapping one item can reach it early. Once a has passed the target, later taps do not start the next scene again.

The smallest fix is to return from Update right after the glide block when check is true. The found item keeps moving but stops handling touches. I prefer this to adding a guard inside each touch handler. The comments beside the increment also need rewording to say that a counts distinct items. The test should pin down three things. A second tap on e plays no sound. a stays at 1. Tapping h afterwards does not load the calculate scene.